Backups that include network shares, or that are stopped by the user, do not behave correctly. Stopping a running backup relies on aborting the worker thread, which the runtime the program now runs and is tested on probably does not support. The "stop requested" state also depends on that. For UNC sources the first relative path segment (the server_share part) is not handled like a drive letter, and root folders are never recorded in the target information. Stop should end the run cleanly through the normal finish path, and mixed drive and share backups should run consistently.

Today `Stop` logs the request and calls `_backupThread.Abort()`. `AbortRequested` reads `_backupThread.ThreadState == AbortRequested`. The comments already describe a cooperative design: the worker checks `AbortRequested` between steps and then calls `SavingDone`, which closes the log and raises `BackupFinished`. The abort is only used as a signal. On runtimes where `Thread.Abort` throws instead of marking the thread, Stop fails and the signal never appears. I am replacing it with a private volatile bool, `_stopRequested`, which `Stop` sets and `AbortRequested` returns. I keep the null check on `_backupThread`, so the property still reads false once `SavingDone` has cleared the thread. Volatile is enough because one thread writes and the other only polls. I still need to check where a new run starts, so that a later run does not begin with the flag already set.

The second problem is in the pass that copies sync times. For each source directory it builds the matching path under `TargetFolder\Current` and, only for non-root entries (where `Parent != null`), adds missing keys to `ti.Directories`. Root folders are therefore never entered. `CheckAndRemove` and a cached targetInfo then see them as unknown. I am moving the path computation and the `ContainsKey`/`Add` step ahead of the `Parent` check, so roots are registered too. Their target times stay untouched, because `SetDirInfos` and the rest remain inside the non-root branch.

The third problem is where a file's relative path is split on backslashes and rebuilt. A first segment of length one was taken as the drive letter and appended directly. Anything longer went through the per-part loop. For a share, `RelativePath` probably yields a longer first segment such as a server_share name. TargetInfo holds no entry for that segment, so the loop handles it wrongly. Every relative path starts with either a drive letter or that share segment, so I will always append `folders[0]` directly and start the loop at one. I am not keeping a length test, because share names vary in length and nothing else can occupy that position.

Edge cases: a source that is itself a share root, a share whose name is one character long, and a stop request that arrives before the first step check. In that last case the run should still go through `SavingDone` and raise `BackupFinished` exactly once.

Tests should run a job with both a drive folder and a `\\server\Share\docs` folder through the BackupManager. They should assert that new and changed files land under the generation folder and in `Current`, that deleted files move where expected, and that a second run does not treat the root folders as unknown. A separate test should start a backup, call `Stop`, check that `AbortRequested` is true while the run is still going, and check that the finish event fires and `AbortRequested` then reads false.